The build currently fails, or is about to, because the bare name `Cell` is ambiguous in the dealer chip actions and the bets manager. Another type called `Cell` is now reachable through the same imports as the chip system's cell. The SB Poker dealer pay action, and the related TC Poker and base dealer action classes, need to refer clearly to the chips-system cell so that the project compiles again. Behaviour must stay exactly the same: no change to how dealers take, pay or store chips.

`SBPokerDealerPayChipsAction` overrides `DealerTakeChipsFromTray`, `DealerPayPlayerChips` and `GetMaxStacksCount`. All three take a parameter typed as the bare `Cell`, and all three immediately downcast it to `SBPokerCell`. The override bodies read `Place` and `WonStacksMaxCount` through that downcast, and `WonChipStacksCount` both through it and directly on `_Cell`. So the cell type they mean is the chip-system one. The trouble is the name: `Cell` probably now resolves to more than one type in scope, which makes the signatures ambiguous.

I could add a using alias in each file, or rename the other type. I would rather fully qualify the parameter as `ChipsSystem.Cell`, because it is explicit and local. It also matters that this is an override, so the parameter type has to match the abstract declaration exactly. That means the abstract declarations in `DealerPayChipsAction<TDealer>` and `DealerStoreChipsAction<TDealer>` have to be changed the same way at the same time. Their fields and constructor need it too: `m_Cell`, the `m_Cells` array and the `m_CellsQueue` list. Otherwise the overrides either fail to match or bind to the other type. The TC Poker pay and store actions, the SB Poker store action and `SBPokerBetsManager`'s `GetAvailableBet` and `GetCancelableBet` overrides need the same qualification. Other subclasses of these bases probably exist as well, and they still need a look.

None of the method bodies change. The lucky-bet and arm-choice logic in `DealerTakeChipsFromTray` stays as it is, and so does the remaining-stacks calculation `WonStacksMaxCount - WonChipStacksCount`. The real check is that the solution compiles with no ambiguity errors. A quick pay-and-store flow on an SB Poker table should also still move chips as before.